The destination event tests cover joining the event and the leaderboard, and stop there. The rest of the event has no tests: what happens when the event ends, collecting the rewards earned and travelling home, paying gems to extend an event that has ended, getting sent to buy more gems when the player cannot pay, the crate info on a reward card, the reminder that teases an event the player has not joined, and serving the event's skin bundle from the download cache. These paths involve server time, crates and currency, so a regression in any of them would go unnoticed. Add end-to-end tests for each of them.

The fixture already has a Traveller() session and an OpenLocations helper. Several existing tests repeat the same opening: open locations, tap the PresetEventCard, join through DestinationEventJoinPopup, wait for DestinationEventTutorial, then close it. Most of the new tests need a player who is at the event with the tutorial closed. I'll pull that sequence into a shared TravellerAtEvent() so each test starts from that state and doesn't copy the taps.

Ending the event is the tricky step. The event's end is computed from server time, so I won't try to move the client clock. I'll set game.Server.Clock to a minute past festival.EndTime and run "pause" and "resume". A resume hits the server, so the client should pick up the new time there, the way the existing resume test waits on players/session/resume. That sits in an EndEvent helper. After it, the test waits for DestinationEventProgressPopup to show either CollectButton or BuyExtraTimeButton, depending on the case.

For collecting, I add six seeds. The comment says that covers the gems tier (1) and the bronze crate tier (5). Then I tap CollectClick. The crate opening is animated and its timing isn't fixed, so I poll for a short bounded number of rounds. Each round taps any visible CrateOpenPopup, and the loop stops once the player is back at "Default" and Boot.GameRunning is true. I'll assert that a crate was opened and that gems rose by at least 25. It has to be "at least", because the crate may also hold gems.

Extension is priced per user group. Setting UserGroup to "A" should put the player in the group offered the gems price. The player gets DefaultPrice + 10 gems. After BuyExtraTime I expect four things: the player is back in "Amsterdam", the event is active, BuyExtraDuration is within a two-second window above Duration + 60, and exactly 10 gems remain. The +60 matches the minute past the end that EndEvent sets, and the small window allows for time passing. The companion case has no gems added. There I assert that NeedMoreGemsPopup appears, BuyExtraDuration stays 0, and the event stays inactive, so a failed purchase must not partly extend the event.

The reminder test leaves a fresh traveller idle at home, with a generous timeout, until EventReminderPopup appears, then closes it. The same test then joins the event and opens the progress popup. It clicks the bronze crate's DestinationEventRewardCard and expects CrateInfoPopup. The skin test checks HasAssetBundleInCache for the configured SkinID and false for an unknown name. It also loads the DestinationEventSkin prefab and checks that one of its prefabs carries DestinationEventProgressPopup. That shows the bundle served from the cache is the real skin.

The collect screen needs support in the scene filler, because the popup code shows and hides parents of CollectButton and CollectRewardCardsRoot. That's why SceneFill gets InRow and Nested. CollectButton goes in its own row, and the card root sits under CollectScroll/Viewport/Content. Without that, the code would hide objects that don't exist. GameLayoutReferences.PlantingButton also needs an Image and a Button companion. I'll check whether the crate-opening flow needs any other companions. Every test ends with AssertNoExceptions, so a log error counts as a failure.